The FENMERO import enums only offer one set of names. Other code, probably the main program, refers to these values under different names, such as Constant, MatchedValue, IsIs, Between and SetWSID, and cannot build against them. The names it expects should resolve to the existing values. A match type for matched values is also missing.

Today FENMEROImportValueTypes has only UseSpecifiedValue and UseSourceValue. FENMEROImportMatchTypes runs from its existing members up to Range = 8. FENMEROImportSpecialOutputValues has None, WindowsetID and NumberWide. Callers probably use other names for the same meanings, so I add aliases that point at the existing members: Constant, MatchedValue, IsIs, Begins, Ends, Between, DoesNotMatterDoNotCheck, SetQuestion, SetWSID and SetNumberWide. Because each alias is defined by referring to a member rather than a literal, stored or serialized integers do not change. Renaming the members instead would break current users. The common library uses the same alias pattern for its login states.

Matched is not an alias. It is a new value, 9, and anything that switches over match types probably needs a case for it, which still needs a look. Because of the aliases, ToString and Enum.GetName return unclear names for shared values. Tests should pin each alias to its target and Matched to 9.